The computer list shows each PC's "last seen" time exactly as the database stores it, in UTC. Staff reading the grid see times that are off by their UTC offset. LastSeen should show the stored UTC time in this PC's local time zone.

ComputerService reads the last-seen value and formats it with "MMM d, yyyy h:mm tt" directly. The online flag is computed by the database against its own UTC clock, so that part is sound. Only the display string is wrong, because the stored value is UTC and it is printed with no conversion. The fix is to call ToLocalTime before formatting. I am leaving the SQL-side online check alone, since pushing local time into the database would bring back the dependence on the client clock that the design avoids. ToLocalTime treats an Unspecified DateTime as UTC, which suits values read from the database. The connector probably returns Unspecified here, but that is worth confirming. Null still gives "Never".

The log book's SubmittedDisplay says it uses the same format as LastSeen, and SubmittedAt is also stored in UTC, so it needs the same conversion. A test should store a fixed UTC time, run with the process time zone forced to something like Etc/GMT-5, and expect the result five hours later. That needs a helper that sets TZ, clears TimeZoneInfo's cache, and restores both afterwards. Tests must stay non-parallel because they share the process time zone.